Other in-game code (the boost skill handling, battle flow, field and UI code) calls a set of shared helpers on InGameUtil that it does not have, so the in-game scene cannot build or run. The caller names are already fixed, for example GetMasterDataSkillActiveChached. The missing pieces cover:

- master data lookup by id
- quest build entry lookup
- panel, item and money counts for the current floor
- party and character effects
- window-timing and limit-break ailment checks
- recording turn and damage figures

Callers should also be able to ask for a heal value without saying whether boost applies.

Today InGameUtil has GetHealValue, which requires an explicit boost flag, along with the skill effect constants and the element rate table. It has nothing that fetches master data by id or reads the quest build lists. It also offers no way to count opened cells on the current floor or to place leader or passive skill effects on a party slot. Code elsewhere expects all of these, and SkillBoost for instance already calls GetMasterDataSkillActiveChached, so I keep the "Chached" spelling that callers use. For GetHealValue I make boost default to false, since callers that never boost probably pass only party and rate.

The lookups are thin. An id of 0 means "none", so they return false without touching MasterDataUtil. Otherwise they report whether a row came back. The area lookup is different: if InGameManager holds the area captured at quest start and its fix_id matches, I return that copy. This keeps the quest consistent with what it began with. I still need to check that m_bMasterDataAreaOnQuestStartChached and m_cMasterDataAreaOnQuestStart exist on InGameManager. Quest build lookups treat a null build, a null list or a unique id of 0 as no match, and use Array.Find over non-null entries.

For floor status I clear every counter first and then walk the current floor's cells. I guard the floor index against the array bounds. A cell counts as opened when cellEnable is false, and item panels are those whose m_CellEventType is ITEM. Money comes from InGameQuestData when it exists. During a battle the figures should not move, so the cached variant returns the snapshot InGameManager took at battle start when its flag is set, and otherwise computes fresh.

The presentation helpers each bail out quietly when a singleton, a reference or an index is missing. This applies to the effect manager, the scene refer object, the party chara array and the slot bounds. GetPartyChara centralises the check that a slot holds a character with master data. For link passives, the effect element comes from the linked character when its data is present. SetupCharaTextureFocus maps slot 0 to img_4 through slot 4 to img_0 and scales by 0.001. SetSkillEffectToValue leaves the effect untouched for types other than 1, 2 and 5. For BGM I start a coroutine on InGameManager that waits DEF_INGAME_BGM_DELAY_DEFAULT and then plays. It forces a fade-in if BGMManager is mid fade-out, and plays straight away if there is no InGameManager.

The limit-break checks resolve the character's skill_limitbreak, map its four ailment ids to categories, and ask StatusAilmentUtil about the player or the enemies. The condition-clear check reads value_list[0] as the target (1, 3 or 5 for allies; 2, 4 or 5 for enemies) and value_list[1] as good or bad. If fewer than two values are present it returns false. It only considers living enemies. The recording helpers just bump or record on InGameManager and log, because nothing here submits to leaderboards or achievements. The combo achievement loop assumes eHANDS_05 has value 0, which I should confirm.

Tests should pin down several things. GetHealValue with two arguments must match boost false. An id of 0 and a unique id of 0 must give no result. Cell counts must follow cellEnable and the item event type. The battle snapshot must be preferred when flagged. SetSkillEffectToValue must hit each threshold boundary. ChkSpecificElementEnemy with a negative target index must scan all living enemies, while a given index restricts it to that enemy. Out-of-range slots must be no-ops.